After a version control update, the info dialog that offers "OK" and, when both revisions are known, "Show changes" has captions that cannot be translated. It also has no explicit default button. The captions should be localizable and "OK" should be the default choice, so translated builds show proper text and the dialog behaves predictably.

Today the buttons are built as a List<string>. It holds "OK" and "Show changes" when wasCheckedOut is true, otherwise just "OK". That list goes to dialogs.AskInfo together with the joined messages, and the returned caption is compared with "Show changes" to decide whether to open versionControlForms.ShowRevisionsForm. The raw strings never pass through the localization layer. I intend to switch the list to LocalizableString and import Zenranix.Modeler.Internationalization. AskInfo probably has, or is gaining, an overload that takes localizable captions plus a default button, and that still needs a check.

I pass buttons.First() as the default. The list is never empty and always starts with "OK", so "OK" stays the default whether or not "Show changes" is offered. The comparison against "Show changes" now depends on LocalizableString's equality with a plain string. I need to confirm that it compares the untranslated key. If it compared translated text, a translated reply would never match and the revisions form would silently stop opening. A test should pin both branches: "Show changes" opens the revisions form, and "OK" or the default does not.